Several small problems in the elevator shell make installs and uninstalls behave wrongly. A target version persisted by the installer reaches the arguments but not the rest of the shell's logic. The uninstall progress bar does not advance while files are removed. A silent uninstall still raises an error prompt when a file cannot be deleted. The log names the wrong folder when an old app directory is removed. The cleanup of old files and folders can also catch entries that only partly match the intended names. All of these should be fixed so that upgrades and uninstalls are predictable and quiet when asked to be.

Right now `targetVersion` is a readonly field, fixed when the view model is constructed. Later, when `TryGetTargetVersionFromInstaller` finds a persisted value, I pass it to `arguments.ChangeTargetVersion`, but the field keeps its old value. Any code that reads `targetVersion` afterwards works with a stale version. I will drop the readonly modifier and assign the persisted value at the same spot. A blank or whitespace-only value becomes null, so that "no target" looks the same as an absent argument. The other code that reads `targetVersion` probably already treats null as "latest", but I should check that.

In the uninstall loop, the progress value is computed as `10 + 80d / fileSystemEntries.Count`. That expression never depends on how far the loop has got, so the bar jumps to one value and stays there until it is set to 90. I will keep a counter of handled entries and increment it for every entry, whether or not the delete succeeded. Progress then becomes 10 plus 80 times the handled fraction, which reaches 90 on the last entry and lines up with the explicit 90 that follows. The failure branch also calls `HandleUninstallException` without checking `silent`. That call probably interrupts the user with a message, which a silent uninstall must not do. I will guard it with `!silent`. The failure is still logged and `allRemovedSuccessfully` is still cleared either way.

The old-directory log line wraps `appDir.FullName` in `Path.GetDirectoryName`, so it reports the parent folder rather than the one being deleted. I will log the full name directly.

The cleanup regexes are the riskier part. In `^de|fr|hu|zh|it|Libs|x64|x86$`, the anchors bind only to the first and last alternatives. So any folder name that starts with "de", ends with "x86", or contains "Libs", "fr" and so on anywhere, matches and gets deleted. The file pattern has the same flaw: "update.exe" matches inside any longer name. Grouping the alternatives inside `^(...)$` makes each one a full-name match, which is what was intended. The exclusions for the two settings JSON files stay as they are.

Tests should check that the directory filter accepts exactly the listed names and rejects names such as "debug" or "MyLibs". They should check that the file filter accepts "client.wyc" and "update.exe" but rejects a longer name that contains "update.exe". They should also check that the uninstall progress climbs from 10 to 90 across the entries, and that a silent uninstall with an undeletable file raises no prompt but still reports that not everything was removed.